The page-header/footer element editor in the settings page still refers to the old names for the "text" and "date" element kinds. Those kinds are now called custom text and date/time everywhere else. The editor needs to use the current names so it shows the text box for custom-text elements and the date-format box for date/time elements. It also needs to build again.

The visibility handler compares `_elementType.EditValue` against `ReportPageHeaderFooterType` members. The image kind shows the image picker and hides the font panel and label. Page number shows `_elementPNumberFormat`. The `Label` kind shows `_elementText` and sets `_elementLabel.Text` to `Resources.Strings.Label_Text_`. The `Date` kind shows `_elementDateFormat`. Those header/footer members are being renamed to `CustomText` and `DateTime`, the same way the measure enums are renamed elsewhere (for example `MeasureKind.Direct` becomes `ManualDirect`). The old references therefore no longer resolve. I will change the three comparisons to the new members and leave the logic as it is. Keeping the old names as aliases is the other option, but it would leave two names for one value, and I don't want that.

Several things still need a look. Other uses of `Label` or `Date` on this enum must be updated. If saved report settings store the kind by name, old files may no longer load. The `Equals` checks only match if `EditValue` holds the boxed enum value and not an int or a string. A test should select each kind and check which controls are visible, and confirm that custom text sets the label caption.